The boolean returned by `AhHttpContext.EnableCaching` is easy to misread. True currently means "still write the content", but a caller reading it as "caching handled the request" gets the opposite behaviour. It should return true when the request is answered with 304, so handlers can return early on true.

Right now `EnableCaching` sets Last-Modified. When If-Modified-Since is present and not older than the modification time, it sets 304 and returns false; otherwise it returns true. The method name suggests that true means "the cache took care of it", so the current meaning invites inverted checks. I'd rather flip the meaning than rename the method: true when the 304 is answered and nothing more should be written, false when the body must still be sent. I also need to update the doc comment to say this plainly.

Every caller has to be inverted at the same time, or it silently serves empty 304-less bodies or redundant content. `ClientResourceHandler` becomes `if (EnableCaching) return;`. `SecLibraryImageHandler` sends the file only when the call returns false. Any other callers in the project still need a look. Tests should pin down both paths: a conditional request gets 304, and a plain request gets full content with the right content type. That means checking fetched resources and probably a page stylesheet such as `/pages/site.css`.